In the upper-triangular complex matrix constructors, the running position into the packed data vector is called j in one class and n in its sibling. In the FloatComplex class j also names a column index. Give this counter one clear, descriptive name in both classes, so readers can tell it apart from row and column indices and see that it tracks the packed storage order.

Both constructors in DoubleComplexUpperTriMatrix copy A into dataVector_ with a column-then-row loop. They take rows 0..col for each col and store through a post-incremented counter called j. In this file the loop variables are col and row, so j does not clash with anything. It still reads like a column index, though, and the FloatComplex sibling already uses j as its column loop variable and n as its counter. I'll rename the counter to index in both files, and in the FloatComplex comment, so the two classes read the same and the name says it is the position in packed storage.

This is a pure rename. The loop bounds, the sizes passed to the vector constructors, and the store order all stay the same, so no behaviour changes. Existing tests that compare constructed matrices element by element against A's upper triangle should still pass. The only thing to check is that index does not shadow a field or another local in either scope.